The guide tests currently inject the DeadlyTrain guide's completion condition straight into GuideManager's in-memory list. That skips the config-loading path the real game uses, so the test never checks that completion rows are read from config. The test should supply the completion condition as config XML, the same way it already supplies the guide groups and controller rows, and clean it up afterwards.

Right now the test puts the guide-group and controller tables into DefinedManager.xmls as XML and lets the hotfix load read them. The completion condition for group 527 is different: it is added directly to GuideManager.completeDefinitions with index 1 and mainType LevelCheckpointPass. That bypasses whatever reads completion rows from config, so a broken reader would go unnoticed. It also leaves a hand-built entry in shared static state. The other test files are moving the same way, with tables like PayDefined, UnitDefined, HeroUpgradeDefined and PanelGoToDefined now fed through DefinedManager.xmls.

So I'll write the row into DefinedManager.xmls under GuideManager.CompleteTable before wxb.HotfixLoader.Load. The row has id 527, index 1, and mainType set to the enum's integer value. I'll also remove that key in the cleanup next to the other two table removals, so the row can't leak into later tests. I still need to check how the loader parses mainType and whether completeDefinitions itself needs clearing between runs. The test should pin down that the guide completes at index 1 when a checkpoint is passed, with the condition coming only from config.